The file-association helper is hard to read and carries habits from the Visual Basic runtime. Every catch block routes the exception through ProjectData's set/clear error calls even though nothing is done with it. The check results are built through inverted temporary flags, and the registry path for the ProgID sits in a variable called "text". I want this code to read like ordinary C#. Registration, removal and the three "is associated" checks must keep returning exactly the same results, including when keys are missing, so that callers see no difference.

The class writes file associations under the current user's Software\Classes and reads them back. The removal deletes the ProgID subtree and returns true, or false if anything throws. The registration points the extension key at the ProgID. It then writes a quoted open command and a DefaultIcon value, and sets FriendlyTypeName and PerceivedType on the ProgID key. Three checks look in ClassesRoot, CurrentUser\Software\Classes and LocalMachine\Software\Classes. Each compares the extension's default value with progID, then tests whether the open command contains ApplicationInfo.ExecutablePath. Every one of these methods catches Exception, calls ProjectData.SetProjectError and ClearProjectError around "result = false", and returns false.

Those ProjectData calls only set and then immediately clear the VB Err state. As far as I can tell nothing reads it in between. I still need to check that no caller inspects Err after calling these methods. If none does, I can drop both calls and use a bare catch (Exception), since the variable goes unused. The outcome stays the same: a missing key throws a null reference on GetValue, and the method returns false. The existing comments already describe that behaviour, so they remain accurate.

The checks compute a flag as the negation of Contains and then assign result = !flag. That double negation is just result = Contains(...), so I assign it directly. The first comparison flag is used only once, so I move the Operators.CompareString call straight into the if. I am keeping CompareString there on purpose rather than switching to string equality. It is an ordinal, case-sensitive comparison when textCompare is false, and it treats null as empty. ToString() of the registry value never yields null anyway. Changing the comparison is a separate decision from this tidy-up, and keeping it means the VisualBasic CompilerServices import stays in use.

In the registration I rename "text" to progIdKey because it holds the Software\Classes\progID path and is used for the command, the DefaultIcon and the final key. The icon condition is the one spot where semantics need care. Operators.CompareString(iconIndex, string.Empty, false) != 0 is false for both "" and null, because CompareString treats null as empty. !string.IsNullOrEmpty(iconIndex) gives the same answer for both, and true for any non-empty index. So "a.ico" with "2" still becomes "\"a.ico\",2", and an empty or null index still leaves the path unquoted. The final OpenSubKey on progIdKey can still return null and be caught as false, as its comment says.

The related files get the same kind of cleanup, such as foreach in place of manual enumerators and parameter renames in the enum helpers. Nothing in this file depends on them. The behaviour has to hold in the key-missing paths above all, because that is where the catch blocks actually run.

A test should register a throwaway ProgID and extension under HKCU with iconIndex "", then null, then "2". It should check the DefaultIcon value each time and confirm the command string is "\"<exe>\" \"%1\" ". It should assert that the CurrentUser check returns true, that the checks return false for an unknown extension or a mismatched progID, and that removal returns true and leaves the subtree gone. After cleanup, a second removal of the already-deleted tree should return false.